The data contract classes under WebServices100.Model.DataContract, such as Item, Price and LigneDocumentInvoicePeppol, should all take their XML namespace from the one place where the service contracts are described, instead of a separate constant. Their property-change notifications should likewise come from a single shared store of event arguments, instead of each class keeping its own copy. Today every class repeats this plumbing in its own way, and the copies can drift apart. The serialized contract and the PropertyChanged behaviour that clients see must stay exactly as they are.

Today Item carries [DataContract(Namespace = ServiceConstants.CUSTOM_NAMESPACE_URI)]. Each setter follows the same shape. It returns early when the value has not changed. Otherwise it stores the new value in the backing field, then calls OnPropertyChange with an argument reached through Model.DataContract.Item.Lignes, for example Item.Lignes.TextSupplementaire or Item.Lignes.EDITaxCode. So the event-args instances live in a holder nested per class, under the fully qualified class name. Every data contract repeats this, and Price, LigneTotal and the others all point at their own Lignes.

The need is consolidation. The namespace should come from ServiceContractsInfos.NameSpace, next to the rest of the service contract description. The cached PropertyChangedEventArgs should come from one shared PropertyChangedEventArgsCache, keyed by property name, instead of a Lignes holder in every class. This is a broad mechanical sweep across the namespace, so Item has to move together with its siblings. Otherwise the project ends up with two mechanisms side by side.

I could keep the per-class holders and only tidy them. That leaves the duplication in place, and the fully qualified Model.DataContract.Item.Lignes paths are noisy. I could also build new PropertyChangedEventArgs from nameof in each setter, but that allocates on every change, which is what the cached instances exist to avoid. A single shared cache keeps the single-allocation behaviour and removes the repetition. In Item I keep calling OnPropertyChange, because Item implements INotifyPropertyChanged itself. Some LigneDocument-derived classes switch to OnPropertyChanged, probably because of what their base class offers. That difference needs a look so I don't mix up the helper names.

The edge cases are about names and values. The shared cache must have an entry for every property Item raises: TextSupplementaire, IntituleArticle, ReferenceClient, ReferenceArticle, CodeIsoDeviseArticle, CodeISOPaysOrigine, ReferenceGamme, TauxTaxe, EDITaxCode, ClassifiedTaxCategory and AdditionalProperties. The exact casing matters, including CodeIsoDeviseArticle next to CodeISOPaysOrigine, since binding consumers match on the string. Several classes share names such as Quantite and Id, and that works only if each cache entry carries just the name. I also have to confirm that ServiceContractsInfos.NameSpace holds the same URI as the old constant. If it differs, the XML namespace on the wire changes and existing clients break.

Beyond Item, the sibling contracts in this namespace need the same treatment: the DataContract attribute and every notification call. The old nested Lignes holders can probably go once nothing refers to them, but I should search the project first. The early-return guards and the order of "assign the field, then notify" stay as they are, so handlers still read the new value.

A test should set each Item property to a new value and assert that PropertyChanged fires once, with the expected PropertyName. It should set the same value again and assert that nothing fires. A serialization test should pin the contract namespace Item is emitted under, so that a mismatch between the old constant and the new source shows up at once.